The AI debug logs use an inconsistent mix of categories across the AI action, condition and generation classes. Examples are IaGeneration, IaVerbose, IaCalc, IaTitle, Condition and MoreDetails. Because the categories do not line up, the output cannot be filtered cleanly. Every AI log call should use one consistent set of levels: titles per node kind, descriptions, and detail.

This generation node logs its header under DebugLogType.IaGeneration and the per-stack "friend stack to move closer" line under IaVerbose. Neighbouring files do the same kind of thing with their own names. The matching condition uses Condition and MoreDetails, an attack action uses IaCalc, and another condition uses IaTitle for what is really descriptive text. The categories grew up ad hoc, so someone filtering the log cannot ask for "just the node titles" or "just the detail" in one consistent way. I am moving everything onto a single scheme. Node headers go to a kind-specific title, here IaTitleGeneration, matching the IaTitleCondition already used by conditions. Per-item chatter goes to IaDetail, and context lines go to IaDescription.

I keep the message strings and call sites unchanged and only remap categories. I could instead alias the old names, but that would keep the inconsistency alive. The enum on ArtificialIntelligenceNode and its filtering probably need updating, and I still need to check whether the old values should be dropped. After that, a search should confirm that nothing still references the old names, and a build should compile cleanly.